The self-test that checks uninstall never deletes files outside the game folder after the state file has been tampered with puts its victim file in the wrong directory. The tampered entry never points at that file, so the test proves nothing.

The deletion test loads the state from fx.StatePath and adds a StateFile entry whose Path is "../outside_victim.txt". That path resolves one level above the game folder root. The victim file, though, is written to Path.Combine(_temp, "patch3\\outside_victim.txt"). The fixture's folder probably lives under a "patch" directory in _temp, so "../" from its root lands in _temp/patch, not patch3. In that case the check passes even if the escape guard does nothing, because the tampered entry never names the victim. It could also fail outright if patch3 does not exist when File.WriteAllText runs.

The fix is to write the victim to _temp/patch\outside_victim.txt, exactly where the escaping entry resolves. I prefer this to changing the "../" entry, since "../" is the simplest way to escape one level and the point of the test. I still need to confirm in the fixture that fx.Folder.Root really sits directly under _temp/patch. The assertion after this should check that the victim still exists with its "do not delete" content and that the bad entry is rejected or skipped.